Before the flop in Texas Hold'em and Omaha, the big blind is sometimes never asked to act. When nobody raises, the blind round ends before the walk reaches the big blind's seat, so it loses its option to check or raise. The blind round should visit every seat once so the big blind always gets its turn.

PlayBlindTurn wraps seat back to AlsaNor.initialPlayerIndex when it passes seatCount. Once count reaches seatCount - 1, it ends the step: needsAction becomes 0 only if currentBet still equals smallBet * 2, count resets, and it returns 1. So only seatCount - 1 seats are visited. When the walk starts from the user and the big blind lies after the wrap, as with the user at seat 3 and the big blind at seat 2, the big blind is the one seat that gets skipped. Since the bet is still the big blind, needsAction comes out 0 and the round closes without asking it.

The fix is to make the threshold seatCount, so every seat is visited once. I would rather change the bound than add special handling for the big blind's seat, because the bound is what is wrong. The doc comment should then say "every seat visited once". Folded or all-in seats probably still count toward the visits, which is fine.

A test should cover both games. Give seats 1, 4 and 5 only 20 chips so none of them can raise, have the user call, and assert that seat 2 becomes active before the pot text step.